The DrawProp method in the avatar rendering code takes its prop object as a parameter named just "g". That tells readers and callers nothing about what the argument is. The parameter should have a descriptive name so the method reads clearly and IntelliSense is useful. Rendering behaviour must not change.

DrawProp attaches a GameObject to an avatar bone. It builds propWorldMatrix from a fixed -20 degree Y rotation, the object's Scale and posOffset, then loops over the object's Model.Meshes. All of that reads from a parameter called "g". The name hides the parameter's role. That matters most in the parameter list and in tooltips, where "g" sits next to the clearly named boneNumber and posOffset. I'm renaming it to "prop" to match the method name and the existing propWorldMatrix local, and updating its two uses inside the body, Scale and Model.Meshes.

Nothing else in the method changes: not the blend state, not the matrix order, not the BasicEffect cast. Positional callers need no edits. I should still search the project for any call that passes this argument by name, "g:", because those would stop compiling. A behavioural test isn't really needed. A successful build, plus a check that the prop still renders in the same place, is enough.